The device state list has no way to say that a DFU stage has finished: reconfiguring, downloading, verifying, or downloading and verifying external flash. When the DFU engine reports a stage as done, the SDK should be able to record that state and report it to clients.

Right now the state enum ends at WaitingForUpdate = 19 and has no members for a finished stage. The DFU engine reports a stage as a numeric state plus an event type. Device will expose these reports through its UpdateStatus event as ints, and the updaters will pass values from Updater.Common.Enums.Sdk.State. When a stage completes, there is nothing in our enum to hold the result. I want one done member per stage: ReconfiguringDone, DoneDownload, DoneVerify, DoneDownloadExternalFlash and DoneVerifyExternalFlash.

I'll give each one the engine's own state number rather than continuing after 19. That way a completed stage maps over directly, and I don't need a separate translation table that could drift out of step with the engine. The risk is that an engine number may equal an existing member's value. The two would then alias, which affects ToString and switch statements, so the code that consumes these states still needs a check. A test should confirm that each done member equals the matching engine state number and that the existing values stay unchanged.